The max-weight statistic ID 196614 is hardcoded as a bare literal in several places: the overload effect condition, the overload manager, the inventory manager, the inventory UI panel and the tests. If one copy drifts, overload and weight limits silently break. All of them should share a single authoritative definition.

Right now this condition declares its own MAX_WEIGHT_STAT = 196614, and a doc comment asks that it match the ID used by OverloadObjectManager. That manager carries a comment pointing back here, and the inventory manager, the presentation panel and the overload tests each write 196614u inline. Nothing ties these copies together except comments. So the plan is one public constant on InventorySceneConfigSO in the Inventory.Data namespace, MAX_WEIGHT_STAT_ID, and every site refers to it. The scene config is where the statistic ID belongs conceptually. Keeping a local const here, initialised from the shared one, leaves the field name and its uses in this file untouched. Whether the "must match" comment still earns its place needs a look.

Each file needs the Data using directive. The example scene's coin scheme is moving to InventoryUIController.SILVER_GUID in the same spirit. The numeric value must stay the same, so the existing overload tests should keep passing. Those are the jump and speed toggling and the equal-weight case. They now reach the statistic through the constant, which pins down that all consumers resolve the same statistic.